The certificate store folder in ApplicationInstance is resolved by its own hand-written expansion of special folder names and environment variables. This can disagree with how the rest of the OPC UA stack resolves the same StorePath. Store paths should resolve the same way everywhere.

Right now storeDirectory takes id.StorePath, or an empty string when it is Nothing. It replaces %CommonApplicationData%, %LocalApplicationData% and %ApplicationData% with their Environment.GetFolderPath values. Then it expands environment variables and swaps backslashes for Path.DirectorySeparatorChar. The stack already offers Opc.Ua.Utils.ReplaceSpecialFolderNames for this job. Keeping a private copy means the two can drift apart: other folder tokens, other separator handling, other fallbacks. Then the folder this class builds may not be the one the stack's certificate store opens.

I'll have storeDirectory delegate to that helper and drop the local loop. I use Global.Opc.Ua.Utils so the call can't bind to some other Utils by name. There is one edge case. The old code changed a Nothing StorePath into an empty string, so I need to check how the helper handles Nothing, and whether callers rely on getting an empty string back. A test should pin down that a path with %CommonApplicationData% resolves to the same directory the stack uses for that store.